In the products module, the detail panel shows the designer's placeholder texts and labels when no product is selected, both right after the module opens and when the selection becomes empty. It should stay blank until a product is selected, so users don't see meaningless default content.

Right now the constructor wires up fullDetail (EditProductProperty, Infrastructure, aukroProvider) and never touches the visibility of its child controls. The reload handler works out the product from the codebook's DataCollection by index and calls fullDetail.ShowProductInfo(product), even when product stays null. Probably ShowProductInfo does nothing useful with null, so whatever text the designer left in the child controls stays on screen. I'll hide every control in fullDetail.Controls at construction, and in the reload path set each one's Visible to product != null before calling ShowProductInfo.

I'm keeping this in the host instead of changing ShowProductInfo's null handling, because this module decides when there's a selection. It's a shallow loop over top-level children, which is enough because hiding a parent hides its nested controls. ShowProductInfo still gets called with null, so it still needs a look that it copes with that. A test should check the panel is blank on open, fills in on selection, and goes blank again when the index is out of range.